The thermal alarm screen checks the user's access level against access names that no longer line up with the one access-level enumeration, JalreRo.ACCESSLEVEL. Other screens have the same problem. Every screen should gate its controls against that same enumeration, so builds stay consistent and each screen unlocks at the intended level.

In UpdateControls, the thermal alarm page casts m_AccessLevel to byte and compares it against JalreRo.ACCESS.TECH_LOADED, which sets bReadOnly, and JalreRo.ACCESS.ADMIN, which sets bAdmin. Elsewhere the same idea appears under many names: ACCESS_LEVEL, UserLevel, DbAccess.AccessLevel, UserAccess and Enums.AccessLevel. The only one that clearly maps to the real levels is JalreRo.ACCESSLEVEL, which UserLevel already wraps. I am pointing this file at JalreRo.ACCESSLEVEL.ACCESS_ADVANCED and ADMIN and updating the comment to match. I am not routing it through the UserLevel helper, because that helper is a protected nested class on another page. I am also keeping the byte casts here to change as little as possible.

The same sweep covers the setup, system info, option, refrigeration and DRC pages. It also fixes UserLevel.Supervisor, which currently maps to ACCESS_ADVANCED instead of ADMIN. Each threshold needs a deliberate pick, such as mapping MANUFACTURER to FACTORY. The byte comparisons only hold if ACCESSLEVEL values rise with privilege, which still needs a look. The name bReadOnly reads as the opposite of the comment, so how it is used further down needs checking too. A test should step the access level just below and exactly at ACCESS_ADVANCED and ADMIN and confirm which controls change state.